Finishing a stage under time is judged two different ways. The second star on the result screen and its score bonus use a fixed threshold of 15, but the saved progress checks the stage's own mission time. On stages whose mission time is not 15, the player can see a star that is never saved, or earn a saved star they never saw. The star image, the result bonus and the saved record should all follow the stage's mission time. I also want tests for the diamond rate growth and for boost-retry when no video was watched.

Right now clearjudge turns on star2 and adds the star bonus when limitScript.limitTime is at least 15, and the Star2 component enables its image on the same fixed check. Its own comment says that saveData checks stageMissionTime. So the screen and the save disagree whenever a stage's mission time differs from 15. The fix is to compare against CommonData.Instance.stageMissionTime, indexed by the number after the underscore in the level name, in both places. clearjudge already parses stageNames for stageMissionClear. I would rather do this than move every stage's mission time to 15, because the per-stage value is already the one that gets saved.

The test I want sets stageMissionTime[1] on Stage_1, sets the remaining limit time, touches the goal diamond and advances one frame. Both cases fall on the wrong side of the old constant. With a mission of 20 and 17 left, the old code showed a star the save would reject. With a mission of 10 and 12 left, it hid a star the save would accept. For each case the test checks together whether Star2's Image is enabled, the result5 text ("151" against "101") and the saved PlayerPrefs string ("1,0,1" against "1,0,0"). That catches any part that still uses the old threshold.

While here I want to widen coverage elsewhere. The diamond slot theory gets a rarerategrowth parameter. The new case pairs a tiny rainbow rate with a large growth and still expects diamond3, so the growth is probably what lifts the rare pick. For boost-retry, I set Lifepoint to 0, clear pushedBoostRetryButton and set ADCAdManager.videoWatched to false, then press BoostRetryButton. The retry should not happen: the flag stays false, life stays 0, resultsoundOn is not stopped and the button stays interactable. The shared Game load helper then has to set videoWatched to true by default, so the existing retry tests still pass.

Clock and diamond currently stop only when Lifepoint equals exactly 0. If life can ever drop below zero, those objects would keep running. I'll change those guards to "no life left", meaning Lifepoint at or below 0. There is also an animation test under a timeScale of 0 that I'm extending in the misc tests. Whether other scripts still compare Lifepoint with == 0 needs a look.